The PassInfo method that reads one GSAS prediction row is named `Convet`, which is a misspelling and says little about what it does. It should be named `Parse`, since that is what it does. Callers and tests need to follow the new name. The "agnle" typo in the el_max comment should also be corrected, so the code reads cleanly and the method is easy to find.

`PassInfo.Convet(string)` takes one prediction row, pulls out AOS/LOS times, azimuths and maximum elevation, and returns false if any part fails to parse. The name is a typo, probably of "Convert". Even spelled correctly, "Convert" would not say that the method can fail and report failure as a bool. `Parse` matches that behaviour better. I'm only renaming it. The body, the try block and the bool return all stay as they are, and I'm not switching to a static TryParse-style factory. The clock code builds a PassInfo and calls the method on `datalines[0]`, returning early on false, and that shape still fits.

Every caller has to move to the new name. That means the update path in the main clock code and the tests: the GSAS helper that posts and parses `rows[0]`, the theory over AOS/LOS rows including the pass that crosses midnight, and the fact that rejects "No pass within 24 hours". I'm renaming those tests to `parse_...` so they stay searchable. They should keep asserting the same results, because the behaviour does not change. I'll also fix "agnle" to "angle" in the el_max comment while I'm in the file.